In the child-device list's left query frame, entering reference characters such as "T 3" and pressing Get should narrow the child list to matching entries. The test only checks the unfiltered child list, so a broken filter would go unnoticed. Add test coverage for it.

The existing test already renders the child ports of sw-core in EnumTable and checks the header and first two rows. What it does not check is the Get button in DeviceQuery.aspx with listtype=ChildDevice. That frame is where a user types reference characters to narrow the list. The behaviour I want to pin down is end to end. Posting CharFindTextBox with "T 3" should redirect to EnumObjectForm.aspx with ObjectName, ReferenceCharacter and listtype in the query. The space has to be encoded as %2b, so the assertion has to match that exact encoding.

The resulting table should then hold only Port 3, with its link speed, MAC, port type and empty description. I skip the first row because it is the header. I also skip the last row, which is probably a footer or pager row. Comparing the remaining rows as one sequence catches both a filter that lets extra ports through and one that matches nothing. I reuse the query and rows variables and stay inside the same fact, so the data fixture is shared.